The comments in the KTSP settings form tests no longer describe what the helpers actually do. It is not clear where template files get written, and TemplateBaru's summary leaves out the group-A subject it inserts. Readers of these tests need accurate notes so they are not misled when debugging failures.

FolderTemplate combines Application.StartupPath with "template", creates the directory and returns it, but says nothing about where that lands. Under a test run, Application.StartupPath is the runner's location, not the application's install folder. Someone hunting for leftover template files will probably look in the wrong place. I want a short comment saying the program writes into template\ beside the running executable, which here is the test runner.

TemplateBaru's comment says it adds Mulok subjects (group B below level 1) and then saves a new KTSP template through the Template tab. Before those steps, though, it inserts a fixed row 'A0104' / 'Fikih' with kelompok_kode 'A' and level '1'. That row matters because its code contains "010", which tests probably use to check how such codes are matched. I extend the comment to name that group-A subject up front. Only comments change, so behaviour and assertions stay the same and no new test is needed.